When these recompiled ARM9 functions return normally, the Thumb bit in CPSR is taken from whatever is currently in R14, not from the address the function actually returns through. When those two differ, the caller resumes in the wrong ARM/Thumb state. The return should set the T bit from the real return target.

On the "no convergence – implicit return" path, both functions end with `ctx.WriteCPSR((ctx.CPSR & ~0x20u) | ((ctx.R14 & 1u) << 5), 0xff)`. That is only correct for a plain `bx lr`. These functions probably return by loading the target into PC, from a stack pop or similar, and that value is held in `t_de8` in one function and `t_e24` in the other. By the time the return runs, R14 may have been overwritten by intervening calls, or may never have matched the saved return address. Bit 0 of R14 is then unrelated to the interworking state the return should select.

The fix is to build the T bit from the local that holds the return target (`t_de8`, `t_e24`) instead of re-reading `ctx.R14`. I keep the same mask, shift and the 0xff field mask, so only the source of bit 0 changes. Other functions that end with the same R14-based expression probably need the same correction, each using its own target variable. A test should pin down a function whose return target has bit 0 different from R14 at exit, and check that CPSR's T bit afterwards follows the target value.